The setup-building code in WorldSetup has small readability problems. In the multiplayer setup path, a boolean that says whether the local profile is among the competitors is named `player1`, which suggests a player object or a slot number. A couple of factory methods also store their result in a local variable only to return it on the next line. Tidy these up so the intent reads clearly, with no change in behaviour.

Where the setup checks whether any competitor's Player equals Session.Instance.Profile.Multiplayer, it keeps the result of Competitors.Exists in `player1`. When that is false, it marks Competitors[0] as the local player and switches the setup to SetupType.Spectate. The name `player1` reads like "the first player", which is misleading right next to code that really does touch Competitors[0]. I'll rename it to `hasLocalPlayer` so the negated check says what it means. The call, the condition and the spectate fallback stay exactly as they are, and the existing comment already covers the assumption that at least one competitor exists.

CreateMultiplayerPartySetup and the offline Tutorial setup each assign to `setup` and then return it at once. I'll return the call directly. The arguments stay the same: the Tutorial type, 5 AI, the profile's Power, and the current arena. I'm leaving the `elo` local in place, since its name documents the argument. This is a pure refactor, so no new tests are needed. Existing tests for the spectate fallback and the tutorial setup should still pass without changes.